The Aquarius constants for the D-Sens and burette calibration input file names are misspelled "Inputt". Anyone searching for or reading these names stumbles over them. Please give them the correct spelling so they match GeneratorInterfaceCalibrationInputFileName. The XML file names on disk must stay exactly as they are.

In AquariusConstants, DSensCalibrationInputtFileName and BuretteCalibrationInputtFileName return "DSensCalibrationInputRecord.xml" and "BuretteCalibrationInputRecord.xml". Only the property names carry the doubled "t". The neighbouring GeneratorInterfaceCalibrationInputFileName is already spelled correctly. I am renaming the two properties to DSensCalibrationInputFileName and BuretteCalibrationInputFileName and leaving their string values untouched, so files already written under those names are still found. I am not keeping the old names as obsolete aliases. These are static members inside our own solution, so renaming them and fixing every caller is cleaner.

The callers I know of combine the constant with a base path: the burette calibration class, the D-Sens calibration class's _fullPath, and the two ModuleTestSettings classes. Other callers may exist, so I need a solution-wide search for "Inputt", and the build will catch any I miss. A test can pin the two returned file names to the exact existing strings, so a later rename cannot change the on-disk names.